The importers (Google, Entra ID/Intune) need to resolve a location from a plain name such as an office or site. Today a location can only be found by ID, or by "ID or name". They also need to turn an ISO country code into a readable English country name, with unknown codes handled quietly.

The location collection already has Get by ID and FirstWithAnyKey, which accepts either an ID or a name. An importer holding a short name should not have its text taken as an ID by accident. So I want a strict name lookup. It asks Locations.GetChoice for the name and fetches the location by the choice's ID. When no choice matches, it returns null, matching the null-when-none convention of the existing lookups. I probably want to check how GetChoice treats case and whitespace before I rely on it.

For countries, device and user data carries ISO codes. RegionInfo already knows the English names, so there is no need to keep a table of my own. It throws ArgumentException for codes it doesn't know. I catch that, and I also guard against null or empty input, returning "" in every such case so an import never fails on a bad code.

Tests should cover a known code such as "US", an empty code, a bogus code, and a name lookup that both hits and misses.